The navigation classes for the PortPlanning module (and several sibling modules) name the dictionary argument `items` on every navigate method. The name is vague: the dictionary actually carries navigation parameters handed to the target view, not a collection of items. IntelliSense, generated docs and call sites with named arguments are harder to read because of it. Rename that argument across the PortPlanning navigation interface and its implementation so it reads as a navigation parameter. Navigation behaviour, method names, view names and argument order must stay exactly as they are.

In the PortPlanning navigation class, most public methods take an `INavigationContext` and a `Dictionary<string, object>` called `items`. Each one calls `NavigateToView` with the module name "PortPlanning", a hard-coded view name such as "AddCountriesDialogView", "AddEditPortActivityDialogView", "PortPlanningOverviewView" or "ViewSelectedPortsView", the context, and that dictionary. `NavigatePortPlanning` has no context and passes only the dictionary to "PortPlanningStartView". The name `items` says nothing about what the dictionary holds. It is the parameter bag that the target view receives on navigation.

I am renaming the argument to `parameter` in every method that uses `items`. That covers NavigateAddCountriesDialog, NavigateAddEditPortActivity, NavigateAddPortsDialog, NavigateEditPortActivity, NavigateLoadSearchTemplatesDialog, NavigateOverviewSeachDialog, NavigatePortPlanning, NavigatePortPlanningOverviewFromPositionList, NavigateSelectPortDialog and NavigateViewPortDialog. The body of each method changes only to forward the renamed argument. The module string, view string and argument order stay the same, so runtime behaviour does not change. I am not touching the misspelled `NavigateOverviewSeachDialog`. Renaming a method is a breaking change for callers and is a separate concern from naming arguments.

One alternative is to leave the implementation alone and rename only in the interface, because C# does not require parameter names to match between an interface and its implementation. I don't want that. The methods use `<inheritdoc />`, and mismatched names make the inherited `param` docs and IntelliSense disagree with the body. Named arguments also resolve against the static type the caller uses, so a caller holding the concrete class would see a different name from one holding the interface. So the interface declarations get the same rename: `parameter` replaces `items` on each matching member. The same cleanup is happening in the Purchasing and Reports navigation classes, where `text`/`text2`/`text3` become names such as `coyId`, `epiId`, `orderNumber` and `reportId`. `NavigateReport` in Reports then puts `reportId` into the "Id" entry of the dictionary it builds. Keeping the PortPlanning interface and class in step is part of that same pass.

The main edge case is source compatibility. Positional callers are unaffected. Any caller that passes the dictionary as a named argument (`items: ...`) stops compiling. I need to search the solution for `items:` at call sites of these navigators and update them to `parameter:`. Binary compatibility is not an issue, because parameter names are not part of the call signature at the IL level. Mocks or test doubles that match arguments by name, if there are any, probably need a look too. Methods not covered by this rename, such as NavigateCrewLineupList, need a check against the interface so the two still agree after the edit.

Besides the interface, probably nothing else needs to change in this module. Because this is a signature-level cleanup, I want to make sure every member of the PortPlanning interface that took `items` is covered, and not just the ones I remember. A member renamed in the class but missed in the interface would compile silently yet leave the inconsistency I am trying to remove.

A test should pin down that behaviour is unchanged. For each navigate method, it should check that `NavigateToView` receives "PortPlanning", the expected view name, the same context instance and the exact dictionary instance passed in. For `NavigatePortPlanning`, it should check the overload without a context. A build of the whole solution is also the real check that no named-argument caller still uses `items`.